Several test classes each carry their own private copy of the same chat-room joining helper. That helper opens another player's XMPP client, enters a chat room under a nickname and waits for self-presence. The same goes for the summon screen open/close helpers and the table of summonable heroes, which MultiSummonTests duplicates from SummonTests. The copies differ only in hardcoded usernames, nicknames and failure messages, and they are drifting apart. The tests should share one version of each helper, so that a fix to how a test client joins a room is made once and applies everywhere.

In this guild co-op test file, a private static Enter(room, gukey) builds an XmppClient whose username is the given gukey and whose domain comes from the launch reply's ChatServerAddress. It listens for a MUC self-presence, opens the client, enters the room with the nickname "Aria" fixed in the code, and asserts within 10 seconds that the guildmate joined. ChatTests has almost the same helper, Enter(room, nickname), but it fixes the username to OtherGukey instead. Another chat test class has a third copy that fixes the username to Bryn. So the chat copies fix the username while the guild copy fixes the nickname, which is why they could not simply be shared.

I'm making ChatTests.Enter internal and giving it both a gukey and a nickname parameter. Its failure message will name the nickname, so each caller still gets a readable assertion. Here both call sites become ChatTests.Enter(room, leader, "Aria"), and the local helper goes away. The invite event still carries "Aria" and the leader's gukey, so the client's identity and the message body continue to agree. ChatTests' own callers pass OtherGukey and "Bryn". The other chat test class passes its Bryn gukey and "Bryn". The summon helpers follow the same pattern: SummonTests exposes OpenSummon, CloseSummon and SummonTableHeroes as internal, and MultiSummonTests calls them instead of keeping its own copies.

Nothing in behaviour should change, since the join sequence and the 10-second wait stay the same. The existing tests are what pin this down. In particular, both guild tests must still see the guildmate join the guild room and the invite arrive under the right gukey. Any remaining compile references to the removed local helpers would show up immediately.